Several forms give the typed lookup dataset a different field name: `dsLookUp` in this one, and `cap` or `lookDynEditSet` in others. A reader moving between forms must work out each time which name points at the same kind of object, and shared or copied code cannot refer to it the same way everywhere. The wanted outcome is that every form uses one name for its lookup dataset, `dataSet`. Behaviour must not change: filters, sort orders, status lookups and label display text should stay exactly as they are now.

Right now this form reaches everything through `dsLookUp`. It finds the status type with `ItemStatusTable.FindByStatusID`. It builds the item-type, label-type and code-list filter strings from column names on `ItemTypeTable`, `CollLocationTable`, `CodeListTable` and `LabelTypeTable`. It fetches the item type row with `DataTableRules.LookupData`. In `InitQueryCondition` it fills the tax rank counts from `CollectionTable` and `TaxRankCountTable`. The custom display text handler looks up label types through it too. The object is only ever a source of tables and column names. Nothing here depends on what the field is called.

The reason for the work is consistency, not a defect. The other forms that change at the same time move from `cap` and `lookDynEditSet` to `dataSet`. So the aim is one name across forms, and this form has to follow. It is probably also a step toward shared helpers or a common base, though that is a guess I should check before leaning on it.

I could keep `dsLookUp` and add a property named `dataSet` that forwards to it, or the reverse. That would leave two names for one object, which is the confusion this work is meant to remove. A plain rename of the field and every use of it is simpler. The compiler will find anything I miss. I will replace the name throughout and change nothing else. The `StringLookup.cm` fragments that are joined into the filter strings stay untouched. Only the identifier before `.ColumnName`, `.NewRow()` or the table accessors changes, so every filter string should come out identical.

The field is almost certainly declared in the form's designer part, along with the binding sources that use it as their `DataSource`. That declaration, its `InitializeComponent` setup and any designer bindings must be renamed too, or the build breaks. I also need to check that no derived form or partial class of this form declares its own `dataSet` member. A clash there would either fail to compile or, worse, quietly resolve to a different object. A local variable called `dataSet` inside one of these methods would shadow the field in the same way, so I should look for one.

The `catch` around the status lookup still turns any failure into null, and the caller keeps the previous status type. The rename does not touch that path. The `InitQueryCondition` calls remain outside its `try` block, so their error behaviour also stays as it is. If the designer rename is done by hand rather than through the designer, the serialized component name and any resource keys tied to it need checking. A mismatch there would only appear at runtime when the form loads.

A test should show that the behaviour is unchanged. It should open the form and confirm it loads without binding errors. For a given item type, the `Filter` strings on `ItemStatusSource`, `ReceivedSource`, `ItemTypeIdSource`, `LabelStatusTwoSource`, `lookLabelTypeID`, `lookLabelStatus` and `lookLabelTypeID2` should equal what they are today. A known status key should still give the same status type. A label-type value should still show as code, then " - ", then name. Running the same checks on the other renamed forms would confirm that their code-list filters and sort orders also survive.